At the altar, the second fire sprite is handled wrongly. When its fade finishes, the callback turns off the first fire object and leaves the second one active. The second fire should be switched off once its own fade completes, so the first fire isn't hidden by mistake.

In Altar there are three places where fireSpriteRenderer[1] runs a DOFade tween: a 3-second fade to 0 just before player.SetRainOn(false), and two 0.5-second fades in a branch, one to 1 and one to 0. In all three, the OnComplete delegate calls fireSpriteObj[0].SetActive(false). The tween drives renderer index 1, but the callback deactivates object index 0. That looks like a copy-paste slip from the neighbouring index-0 code. The effect is that fire 0 vanishes unexpectedly and fire 1 stays active.

The smallest fix is to point each of these callbacks at fireSpriteObj[1], so the object matches the renderer being faded. The branch that fades to 1 and then deactivates is odd in its own right. I'm keeping its deactivation as it is and only correcting the index. Whether that branch should deactivate at all probably needs a separate look. I also need to check the fireSpriteRenderer[0] tweens elsewhere for the opposite mix-up. A test should confirm that after the index-1 fade completes, fireSpriteObj[0]'s active state is unchanged and fireSpriteObj[1] is inactive.